The recruit test drives the order through a helper that sets NeedArmy directly, so it never checks that the resource panel's slider value is what the domination command actually recruits. The test should go through the real UI path, so a broken slider-to-command hookup fails it.

Right now RecruitAddsReserveForGold calls Order(5, 9, c => c.NeedArmy = 500) and asserts gold drops by 100 and reserves rise by 500. That skips the main scene entirely, so if the slider count in the resource-select panel stopped reaching DominationController's recruit command, the test would still pass. I want to open MainScene(5) and click the order buttons "palDomination/imgOrder/order7" then "order9". Then I set the Slider under "palDomination/imgResourceSelect" to 5, which should mean 5 steps of 100. Then I call ConfirmSelect on its ResourceSelectController and dismiss "palResult/btnOK".

The assertion stays the same, (gold - 100, redif + 500). That pins down that the slider value converts to 500 troops costing 100 gold. Opening the scene probably sets SecurityHelper.Session, so I wrap the body in try/finally and reset it to null. That way the session doesn't leak into other tests. I also add a comment saying which controller the slider feeds.